Most of the work-model service still throws MethodNotAvailableException: GetWorkModel, GetWorkDayModels, LoadWorkModel, DeleteWorkModel and CopyWorkModel are placeholders, and only GetWorkDayModel works. Callers that go through Factory and the web service need them all. They must fetch a user's whole work model for a date, get the workday for every date in a range with its times on that date, load a model by id, delete a model with everything tied to it, and copy a model. These should follow the same rule GetWorkDayModel already uses to choose the valid model.

Today GetWorkDayModel does all its work inline. It queries TP_WORKMODEL for models that are linked to the user, either through TP_ANWENDER_WORKMODELLIST or as the user's DEFAULT_WORKMODEL, and whose VALIDSINCE is null or not after the date. It orders them by VALIDSINCE descending and takes the first row. From that row it reads the day column chosen by Days[(int)date.DayOfWeek] and loads the TP_WORKDAYMODEL row with that id into a workday. The other five members sit in a region marked as nothing calling them, and each one just throws MethodNotAvailableException. That assumption no longer holds, because the service has to back real callers.

I want every member to use the same rule for which model is valid, so I'll split GetWorkDayModel into three pieces. One picks the valid model row for a user and a date. One loads a workday by id and returns null when there is no row. One turns a TP_WORKMODEL row into a work model with its seven days loaded. After that, GetWorkDayModel becomes "valid row, then the weekday's day". GetWorkModel becomes "valid row, then the full model". LoadWorkModel reads the row by ID and reuses the same conversion. The alternative was to copy the SQL into each method, but then the selection rule for GetWorkModel could drift away from GetWorkDayModel's.

GetWorkDayModels walks each calendar date from startDate.Date through endDate.Date, both ends included, and calls GetWorkDayModel for each one. It skips dates that have no workday. A stored workday's times carry whatever date they were saved with. The web service's callers key days by their begin of work, so I'll move begin and end of work, and begin and end of break, by the offset between the target date and BeginOfWork's date. Each date gets a freshly loaded workday, so shifting it does not touch a workday shared with another date. The dictionary is keyed by the date at midnight.

DeleteWorkModel has to clean up everything tied to the model. For each day column listed in Days, it deletes the TP_WORKDAYMODEL row. Then it deletes the model row and its TP_ANWENDER_WORKMODELLIST links, and clears DEFAULT_WORKMODEL on any user that pointed at it. This way no dangling reference is left behind that the valid-model query could pick up later. An unknown id simply deletes nothing.

CopyWorkModel does not store anything. It builds a new WorkModelStub and takes ValidSince over when the source is a stub. It clones each day with ObjectHelper.ForceClone, which needs the PrilaVia.Utils import, and gives each day a new Id with IsNew set. The model itself is not given an explicit Id here, so I still need to check whether WorkModelStub creates one on construction, as the "new ids" summary implies. A loaded model can also have a null day when no TP_WORKDAYMODEL row exists, so I need to look at how ForceClone behaves with a null source. In ToWorkModel I use the literal column names MONDAY through SUNDAY, while Days is indexed by DayOfWeek; the two should agree on names.

Tests should check several things. GetWorkModel and GetWorkDayModel pick the same model when a newer one starts after the date. GetWorkDayModels returns only the dates that have a workday, includes both ends of the range, and moves the times onto each key's date. LoadWorkModel returns null for an unknown id. After DeleteWorkModel, the user's list link and default are gone and GetWorkModel returns null. A copy's days have ids that differ from the source's and are marked new.